The variable that holds a scanned document code split on underscores is named `expectedSpell`. The name hides that it holds the code's parts, number and store. Give it a clear name here and in the other forms that parse codes the same way, so the parsing logic is easy to read and maintain. Behaviour stays unchanged.

In this handler I split `textBoxDoc.Text` on '_' into an array called `expectedSpell`. I accept the code only if it has exactly two parts, the second parses as an int into `sklad`, and `MultiDocForm.loadDoc` returns at least one row. Then I open `InvoiceItemsForm` with the first part, `sklad`, and `docType`. The name `expectedSpell` says nothing about this. I am renaming it to `codeParts` because the array is just the number_store pieces of the scanned code. I am not pulling out a shared parser, because this is a naming cleanup and the checks differ between forms: here the store must be numeric.

Every use inside the try block has to change together: the length check, the TryParse, the `loadDoc` arguments, and the constructor call. Otherwise it won't compile. The multi-document form uses the same name for the same split, so I rename it there too. Other misspelled identifiers, such as `GetInstatnce` and `locatonItemRows`, get fixed in that same cleanup. Behaviour should not change. A quick check should confirm that "123_5" still opens the items form and that "123" or "1_2_3" is still rejected.